When a template's front matter part has sub-headings, the generated study document handles them badly. They come out at Heading 4 instead of one level below their front part. Their bookmarks are built as if they were numbered sections, so they probably clash with the real section bookmarks, such as section 1's. Each front part's sub-headings should sit one level below it, at Heading 2, Heading 3 and so on. They should be bookmarked under the front part's own bookmark, so that the outline and in-document links land in the right place.

Today the front-matter loop gives each front part a Heading 1 with TemplateOutline.FrontBookmark(i), then calls WriteBody with an empty path. WriteBody builds each child's path by extending its parent's, so the front part's children get paths of length 1. The style switch only maps lengths 2 and 3 to Heading 2 and Heading 3, so length 1 falls through to Heading 4. The child bookmark is TemplateOutline.Bookmark(child), which knows nothing about the front part. A front sub-heading at path [1] therefore probably gets the same bookmark as section 1's Heading 1, and duplicate bookmark names break navigation.

The cause is that the path does two jobs: it sets the heading depth and it also names the bookmark. I plan to separate the two. The front part gets the path [i + 1], so its children land at depth 2 and take Heading 2. WriteBody also takes the parent's bookmark string, and each child's bookmark becomes that string followed by an underscore and its 1-based index. Front children then hang off the front bookmark, and section children hang off TemplateOutline.Bookmark(path). I could have given TemplateOutline.Bookmark a front-aware variant instead. Passing the parent's bookmark down is simpler, though, and works the same for every kind of parent. Numbered sections should keep their current bookmark names. That only holds if TemplateOutline.Bookmark joins path parts with underscores the same way, so I need to check it, along with anything that builds outline links from those names.

A test should use a copy of the built-in market-study template and add a front part with a sub-heading. It should assert that the sub-heading is Heading 2 with a bookmark like "_TzF2_1", and that "SECTION 1: PROJECT" keeps Heading 1 with "_Tz1".